In the central plant unit screen, the simplified heating-loss row never appears, even when the heating loss method is set to the simplified option. Its visibility depends on a flag that nothing on this screen sets. The row should follow the plant's panel so users can enter simplified heating losses.

UpdateMetodoCalcoloPerdite sets ShowPerditeSemplificatoRisc only when ShowMetodoCalcoloPerditeERendimentoDistribuzioneRisc is true and SpecificModel.MetodoCalcoloPerditeRisc equals 2. The ACS and cooling rows, by contrast, depend only on their own method being 2. The comment admits that this class never assigns the heating flag. It therefore keeps whatever the base class gives it, probably the default of false, so the heating row stays hidden. I want the plant's panel to drive that flag, because the panel knows whether heating distribution losses apply. I don't want to drop the condition the way the other two rows do, since that would show the row for plants without that section.

The main work is in other files. The panel has to set the flag, and the change has to trigger a recompute here, probably from the property change or by calling UpdateMetodoCalcoloPerdite again. In this file only the comment changes. A test should check that the heating row appears when the panel enables the flag and the method is 2. It should stay hidden when the flag is false or the method is not 2. The ACS and cooling rows should behave as before.